Machine 212's slot code still leans on the EvteroML slot-machine V3 response models and on pieces tied to other machines, such as machine 179's wild reel. It should build on the shared slot components instead (the board game, re-spin events and conditions), so it stays in step with the other machines.

Today this file imports the EvteroML V3 response and default-response namespaces. It declares its `_handleCondition` as `Common.ICondition`, next to an `EventListener<ReelEngine, int>`. The dance board's scatter response, its provider and the state-reloading feature handler now live in `ZALVETIA.Machines.Slot.Components.BoardGame`. The event listener, which takes an `ICondition` in `StartListenWhile`, sits in the shared slot common namespace. So I point the usings at `Components`, `Components.BoardGame` and `Evtero.Scene.V3`, and drop the EvteroML model imports. I alias `RespinEvents` to `ZALVETIA.Machines.Slot.Events.RespinEvents`, probably because another `RespinEvents` type would otherwise be ambiguous. The sibling file in machine 212 gets the same `Components`, `Components.BoardGame` and `RespinEvents` usings, which keeps the two consistent.

The plain `ICondition` must resolve to the same interface that `StartListenWhile` expects. I still need to check which using brings it in, so I don't pick up a different `ICondition`. The behaviour described in the file's own comment should not change: `OnFeature` does nothing until a round has started. A test should pin that down. It should also check the listener: it keeps forwarding events while the condition holds, and on the first event heard after the condition fails it leaves the source and does not forward that event. Machine 212 must also compile without the EvteroML model references.